The circular gauge's layout and rendering code is hard to read. Loops over the tick sets carry long casts to a collection type, and the radius calculation wraps values that are already doubles in explicit double casts. The same noise appears in neighbouring gauge files: vague locals such as d and d2, a typeface variable with an unclear prefix, and a misleading extentPerValueUnit. I want this code tidied so it reads plainly, with rendering, measuring and arranging behaving exactly as they do now.

In ArrangeOverride and MeasureOverride, the circular control loops over this.TickSets, but first casts it to System.Collections.ObjectModel.Collection<CircularTickSet>. The loop variable is already typed as CircularTickSet, so the cast adds nothing unless TickSets defines its own GetEnumerator that hides the base one. That is probably not the case, but I still need to check the TickSets property type before dropping the cast. The bar-rendering code does something similar. It calls System.Math.Min on ActualWidth / 2.0 and ActualHeight / 2.0 and casts each to double, which both already are. Removing the casts changes no value.

I am keeping the cleanup mechanical. I will not rewrite the loops or pull out a helper for the half-size minimum. The point is that the arranged rectangle, the infinite measure size and the arc geometry inputs stay exactly the same. The same approach applies to the other gauge files. In GetAngle I rename d and d2 to dx and dy, and every branch keeps the same comparisons and returns. In the scale value conversion the variable really holds value per unit of extent, because it is (maximum - minimum) / barExtent, so valuePerExtentUnit is the honest name. The positioning panel's offsets can be assigned directly from GetX(element).GetPixels(UnitBaseX) and GetY(element).GetPixels(UnitBaseY) without the dead zero initialisation. The typeface local just becomes typeface.

Nothing here should change behaviour, so tests should pin down what exists today. Every tick set should still be measured with an infinite size and arranged into the full final rectangle. The bar arc radius should still come from the smaller half-dimension. GetAngle should still give 0 for coincident points, 90 for (0,0) to (0,5), and 180 or 270 on the axes. The value conversion should still give the same results for linear, logarithmic and reversed scales.